The tests for records, activities, leads, accounts, opportunities and campaigns carry letter-and-number codes in their method names, such as D1_D2, F3_I3, G3_G4, J2_J3 and H_. The class summary also lists section letters in parentheses. These codes point into an outside checklist that a reader of the tests does not have. They make the names long and hard to scan, and they drift as tests cover more or fewer items. The names and the summary should say only what each test checks, in plain words, matching the cleanup going on in the other test classes.

The RecordsTests class names each xUnit fact with a prefix of one or more codes, then a descriptive part. Examples are D1_D2_NewLeadOpensInViewAndTextFieldEditsInline, F4_D16_MailToTheLeadIsSentLoggedViewedAndDeleted, D_LastSectionScrollsIntoSightAfterAnAccountView and J2_J3_AccountGetsSalesOrderWhichGetsInvoiceAndBothAreDeleted. The class summary matches this, giving each area a letter: record view (D), linked activities (E), leads/contacts (F), accounts (G), opportunities (H), campaigns (I). The descriptive part of every name already says what the test does. The prefix adds only a link to a numbering scheme that lives outside the code.

That link is the problem. Someone reading a failing test name in the runner output sees "H4_" or "E2_" with nothing to decode it. Some codes are a bare letter with no number (D_, H_). Some tests carry codes from other sections, such as J2_J3 in this class, or F3_I3 spanning leads and campaigns. That shows the codes no longer sort the tests cleanly anyway. The same cleanup is under way in the tool, order, catalog, dialog and calendar test classes, which drop section letters and issue numbers from their summaries and names. This class should match them.

I am choosing to strip the prefix and keep the existing descriptive tail exactly as it is. I am not rewording the names. Keeping the tail means the behaviour each test claims stays as written, and search by the familiar phrase still works. I also considered moving the codes into a Trait attribute, so they survive as metadata. But nothing else in the suite reads them, and the sibling classes simply drop them. Adding traits here alone would be inconsistent and keep the same out-of-band dependency alive.

Edge cases to check: once the prefixes go, no two methods may end up with the same name, or the class will not compile. The descriptive tails look distinct. The three that carried E2_ become TaskLinkedToRecordIsListedAndClosed, ActivityGridsEditOpenAndDelete and ActivitySubjectOpensTheActivity, which do not clash. One comment to note: the doc comment on LastSectionScrollsIntoSightAfterAnAccountView has no code in it, so it can stay. The class summary loses only its parenthesised letters and keeps its list of areas.

Anything that refers to these tests by full name would break silently rather than fail to build. That covers test filters in build scripts, CI configuration, or skip lists. I should probably search the repository for the old prefixed names, and for filters on patterns like "D1_" or "J2_", before finishing. Nothing in the test bodies refers to the method names, so the bodies stay unchanged.

There is no new behaviour to pin down, since this is a rename. The check is that the project builds and the test runner discovers the same number of facts in RecordsTests as before, each with its new name, and that they pass as they did. If any runner settings or filters turn up in that search, I will update them in the same change so discovery stays complete.